Creating a blank form row by form number is done in two separate places, and they disagree. The grid's version silently turns any unknown number into a 5.7 row, while the Excel export/import version returns null. Row creation should have one consistent definition that every caller shares, so a new form only needs to be registered once.

Right now BaseWindow builds its column list by calling BaseGridAsyncCommand.NewRow(vm.FormType) and reflecting over the declared BindableValue<string?> properties. That grid helper's switch falls back to new Form57() for anything that isn't 1.7, 1.8 or 2.3. ExcelExportFormPrintAsyncCommand.NewRow has the same switch, except 5.7 is explicit and the default is null. Keeping two copies invites drift, and the window only reaches the grid helper by importing the grid command namespace.

I'll put a single static factory, Form.New, on the Form base class itself, since it is the natural owner. The grid, export, import and BaseWindow will all call it. Because it returns null for unknown numbers, the window and grid callers use the null-forgiving operator. That is a real behavioural change: an unexpected FormType used to fall through to a Form57 and will now fail. That seems preferable to quietly showing the wrong columns, but the callers that set FormType still need checking. A test should show that each of 1.7, 1.8, 2.3 and 5.7 gives the right concrete type, and that an unknown number gives null.